Two faults in loading configuration need fixing. When an .ip2 file carries several kind-202 station records and a later record leaves out a field such as priority or mp3 volume, that station silently inherits the previous station's value instead of the default, so imported settings are wrong. Separately, when the database cannot be opened, ConnectDB swallows the error. The caller then carries on with an empty data set and never learns that loading failed. Omitted fields should take defaults, and a database failure should reach the caller.

In SetStation_ip2 the per-record locals (ex_id, sys_name, priority, mp3_volume, mp3_playmode and the rest) are declared once before the loop. When a zero item marks the start of a new record, the loop calls UpdataTableStation and then carries straight on, so any field the next record leaves out still holds the earlier station's value. I want to reset every local to the same starting value it gets at declaration right after each UpdataTableStation call: mp3_volume back to -5, priority to 0, ip200_no to 1, mp3_playtimes to 0xff, and so on. A reset right where the record is applied keeps this to one place in the loop. It also matches how the first record already starts from the defaults.

ConnectDB wraps everything in a try with an empty catch. An open failure, or a failure from adding the relations a second time, just disappears. I mean to replace the catch with a finally that closes the connection when it was created, and to hoist sqlcon out of the try so the finally can see it. Exceptions then propagate. Callers that counted on ConnectDB never throwing will probably need a look.

One test drives SetStation_ip2 through reflection with two records. The second record has no priority or volume, and the test should read back "2 -20" for the first station and "0 -5" for the second. Another test points the connection string at a file that is not a database and asserts that ConnectDB throws and Station stays null.